In TcpPacketReader, the private field behind GetInvalidBufferCount is named invalidBufferLength, but it counts how many buffers carried a bad length prefix. It does not hold a length. The name misleads anyone reading or maintaining the reader. The field should be named for what it counts, with no change in behaviour.

The length-decoding routine reads a four-byte big-endian prefix. When buffer[0] and buffer[1] are both non-zero, it logs "Incorrect message length" and increments invalidBufferLength. It then returns the decoded value either way. GetInvalidBufferCount returns that field, so it is a running tally of suspicious buffers. The name suggests a byte length, which clashes with bufferLength declared just above it and invites misuse. Renaming it to invalidBufferCount matches the public getter and makes its purpose clear. I'm leaving the getter's name unchanged, because callers may already use it.

Since the field is private, only three places touch it: the declaration, the getter and the increment. All three need renaming. Nothing else in the class should refer to it, but I'll search the file to confirm. The check uses && and so only fires when both leading bytes are non-zero. That looks questionable, but it is outside this rename and I'm not altering it. A test should pin down that feeding a buffer whose first two bytes are non-zero raises GetInvalidBufferCount by one, and that a normal prefix leaves it unchanged.